The FALCONLib interop source for the Falcon ActiveX control does not build. The event provider class implements an event interface that is never declared, and its Dispose calls Finalize directly, which C# does not allow. The control's Port property (the serial port name, such as "Com2") and its Baud property are also missing from both the class and its dispatch interface, so hosts cannot choose the port or speed. There is also no coclass interface for creating the control through its interface type. The wanted outcome is a wrapper that compiles and exposes Port, Baud and events like other imported controls.

Today the file declares FalconClass with Open and AboutBox, and the dispatch interface _DFalcon with the same two members at the same dispatch ids. It also declares the UpdateText delegate and a sealed _DFalconEvents_EventProvider. That provider names FALCONLib._DFalconEvents_Event as its base interface, but nothing in the namespace declares that type, so the file cannot compile as it stands. The provider's Dispose also calls Finalize(). The C# compiler rejects a direct call to Finalize, so that is a second build error in the same class.

For the missing interface, I follow the shape that standard type-library imports use. _DFalconEvents_Event carries ComEventInterface, which points at _DFalconEvents as the source interface and at the provider class, and it is marked ComVisible(false) so it stays a .NET-only view. Beside it I add the coclass interface Falcon. It carries ComImport, the control's Guid and CoClass(typeof(FalconClass)), and it inherits both _DFalcon and the event interface. With that in place, `new Falcon()` activates FalconClass and gives back something that offers both the methods and the events. The SaltLic wrapper is getting the same pair of declarations, so the two libraries stay consistent. I declare the event interface with no members, as the SaltLic one is. Whether UpdateText should also appear on that interface is a separate question. It needs a look against how the provider declares its add and remove accessors.

For Dispose I keep what the summary promises: run the finalization logic once, then call GC.SuppressFinalize. One alternative is to move the cleanup body out of the destructor into a private method that both the destructor and Dispose call. That is cleaner, but it means restructuring the provider's cleanup, and the BellaRo provider is getting exactly the same fix. I therefore use reflection instead. I look up object's non-public instance Finalize method and invoke it on this. Because MethodInfo.Invoke dispatches virtually, this should reach the provider's own destructor and not object's empty one. I will update the doc comment to say the call goes through reflection.

I also add the control's two properties. Port is a string at dispatch id 1, marshalled as BStr on both the getter and the setter. Baud is an Int16 at dispatch id 2. On FalconClass they are virtual extern, with InternalCall on each accessor, matching the existing extern methods. On _DFalcon they are plain get/set pairs with the same ids and marshalling. The ids must match in both places, because the comment on _DFalcon says calls through either type reach the same members. Baud as a short limits the values a caller can pass. I take the type as the control defines it and do not widen it.

There are edge cases to keep in mind. The reflection call throws TargetInvocationException rather than the original exception if the finalizer body fails. Calling Dispose twice runs the cleanup twice unless the destructor guards against that, so the destructor's handling of an already-released connection point still needs a check. Setting Port to null sends a null BStr, and the control's reaction to that is unknown.

A test should pin down a few things. The assembly should compile. FalconClass and _DFalcon should report DispId 1 for Port and 2 for Baud. Falcon should carry the expected Guid and CoClass. Disposing an event provider should run its cleanup once and leave it unregistered for finalization.